The nested row-template class in CaravanPage has the generic name ItemTemplate. That name reads like the ListView.ItemTemplate property it is assigned to, which makes the page code confusing. It should get a name that says it builds caravan list rows, with no change in behaviour.

Right now CaravanPage declares a private sealed partial class called ItemTemplate in two parts. One part holds the root and parentValues fields, and the other holds LoadDataTemplate, which builds a ViewCell. The constructor then assigns `CaravanListView.ItemTemplate = new DataTemplate(new ItemTemplate {...}.LoadDataTemplate)`. The class name is the same as the property name, so at a glance that line reads as if the property refers to itself. The nested type's name can also be confused with the ListView property, and it gives no hint about what the template renders.

The fix is a plain rename to CaravanRowTemplate. Both partial declarations have to change together, or the class splits into two types and the fields fall out of scope for LoadDataTemplate. The instantiation in the constructor changes too. Since the class is private and nested, nothing outside CaravanPage should be able to refer to it, but I should still search for stray references. There is nothing new to test beyond confirming that the project builds and that the list still shows rows with working bindings.